The ThenShow step on DataAwaiter is the odd one out: its callback captures the navigation manager choice and NavParams from the enclosing call. It should behave like the other chain steps, capturing nothing and reading everything it needs from its own node, so a copied or serialized chain still shows the right page with the right settings.

Today ThenShow<VM>(managerType, navParameters) hands Then a lambda that closes over both arguments. It uses them to pick frame.GlobalNavigationManager or frame.NavigationManager and to pass navParameters to Show<VM>. Because of that capture, the step's delegate is tied to a compiler-generated closure object, not to data on the chain. The Scenario type already avoids this: its steps keep their arguments in fields on the step's node (_bundleParameters, _addToBackStack, _transitionStyle, and now the manager and completion) and read them back from the scenario argument. I want DataAwaiter to work the same way, so I'll add _managerType and _navParameters fields. ThenShow will set them on the node that Then returns, and the lambda will read them from its dataAwaiter parameter.

This relies on Then passing the step's own node as that parameter, which I should confirm. The Scenario steps already assume it. I'm leaving the fields serializable, unlike _parent, because they are the step's real data. A test should run a DataAwaiter ThenShow for both Global and local manager types with non-default NavParams, and check that the right stack gets the page with those parameters.